When calls are scheduled from My Schedule, for child accounts or regular accounts, the Tortenex SCM message is always suppressed and creation is always forced. Scheduling from this screen should instead follow the normal scheduleCalls behaviour, so users see the usual warnings and the usual rules for creating a call apply.

In My Schedule, both branches call MCallPlanning.scheduleCalls with the same arguments: the target account, selectedDate, 99999, CallScheduleCallerType.None and 30. The child-account branch passes parent_account__v and the other branch passes null. Both also add suppressTortenexSCMMessage: true and forceCreate: true. Those two named arguments skip the SCM message and push creation through whatever checks scheduleCalls would otherwise make. I want this screen to behave like the default path, so I'm dropping both named arguments from both calls and keeping every positional argument as it is. That relies on the optional parameters defaulting to "not suppressed" and "not forced", which I still need to confirm in MCallPlanning.

The comment right after these calls says the result is not checked, so success here only means scheduleCalls was reached. With forceCreate off, a call may now not be created, and the user may get a message they were not getting before. Other callers that still need the flags should be checked before anything else changes. A test should check two things for both the child and non-child paths: the SCM message appears when scheduleCalls would normally raise it, and no call is force-created when the normal checks reject it.